Several view models use local names and backing fields that don't match what they hold. The onboarding walkthrough view model stores its slider posts in a field called `_posts` and calls the fetched post list `cat`. These misleading names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In `OnBoardingGradientViewModel`, the `Sliders` property is backed by a field named `_posts`. The loading task puts the result of `GetAllPostsByCategory` for the walkthrough category, limited to 20, into a local called `cat`. That local is a collection of posts, not a category. If it is non-null, it becomes the `Sliders` collection. I'll rename the field to `_sliders` so it matches its property, and rename the local to `posts`. The getter and the `SetProperty` call must both move to the new field name. Otherwise nothing changes: the null check, the `IsBusy` toggling and the public `Sliders` name all stay as they are.

I'm doing similar cleanup in the other view models. There, a single `Post` parameter named `posts` becomes `post`, and the e-mail lookup result and its navigation parameters get clearer names. The "Post" and "Emails" navigation keys stay the same because receivers depend on them. This is a pure rename, so a build plus the existing navigation and loading behaviour is what to confirm. There is no new logic to test.